The raster view options do not remember the "show second stitch length" setting. A user can turn ShowSecondStitchLength on or off, but the choice is never saved with the other raster view options and is not restored when the options are loaded again. So it falls back to its default every time. It should persist the same way neighbouring display toggles such as ShowStitchDensityScaling already do. The code comments about how attribute names are matched when loading should also describe the matching accurately, without naming specific pairs.

Save writes each display toggle as an attribute named with nameof(Property): ShowRacking, ShowStructureShadow, ShowStitchDensityScaling, ShowDrawingToolDistanceInformationControl and so on. Load walks the attributes, maps each local name to a RasterViewBaseOptionProperties member with Enum.TryParse, and switches on the result. ShowSecondStitchLength appears in neither place. It is never written, and even a hand-written attribute would have no case to apply it to the showSecondStitchLength field. That is why the setting never survives a round trip.

The fix follows the existing pattern instead of adding a separate persistence path. Save writes the attribute under nameof(ShowSecondStitchLength), and Load gets a case that sets showSecondStitchLength with Convert.ToBoolean, the same as ShowStitchDensityScaling. Because matching is by name, this only works if the enum has a member spelled exactly ShowSecondStitchLength. I'll confirm that, since the enum isn't being touched. The "true"/"false" text that SetAttributeValue produces for a bool parses back cleanly with Convert.ToBoolean. Older saved XML has no such attribute, so the loop never reaches the case and the field keeps whatever value it was initialised with. That seems the right behaviour for existing files.

The comment above the TryParse lists specific attribute/case pairs that supposedly mismatch. I'm reducing it to the general warning that renaming a property or enum member breaks loading. The field comment will refer to the InitialFloatingSize attribute. Whether those particular cases actually line up with what Save writes is a separate question that still needs a look. A test should save with ShowSecondStitchLength set to true and to false, load into a fresh instance, and assert the value comes back. It should also check that loading XML without the attribute leaves the default unchanged.